The StoreFeeder connection settings dialog shows the token expiry as day/month/year with a 24-hour time. When it reads that text back, whether on saving or when deciding to ask for confirmation before refreshing the token, it fails or misreads the date on machines whose regional settings use a different date order, such as month/day. The expiry should round-trip correctly regardless of the user's locale.

The expiry textbox, tbExpiry, is probably filled using the FriendlyDateFormat constant, "dd/MM/yyyy HH:mm:ss", though the code that writes it still needs a look. It is read back in two places: the getter that copies tbToken and tbExpiry into _connection.AccessToken and _connection.ExpiryDate, and the refresh handler that asks "Are you sure?" only when a token is shown and its expiry is after DateTime.Now. Both places use DateTime.Parse, which follows the current culture's date pattern. Under a US culture a value like "05/03/2024" is read as May 3, and "25/03/2024" throws FormatException. The write side and the read side disagree.

The fix is to parse with DateTime.ParseExact against the same FriendlyDateFormat constant, so reading mirrors the fixed display format. I keep CultureInfo.CurrentCulture as the provider. This still matters because the "/" and ":" in the pattern map to the culture's separators, so it should match whatever culture formatted the text, assuming the writer also uses the current culture. I'll check that. I'll also fix the constant's doc comment, which currently says the text is read back with DateTime.Parse. An empty tbExpiry with a non-empty token would still throw, just as it does now. A test should set a non-US culture and a US culture, write an expiry with a day above 12, and check that ExpiryDate round-trips and that the confirmation logic compares against the right date.